The conditions dialog builds its period label from a table indexed by transaction type and kind. Prg507Form needs a billing-period kind (index 9) for the sales and purchase types, but those rows stop at index 8. Opening the report therefore fails or shows no period label. It should show 請求期間.

The dialog keeps kikanStrings, a jagged array. Rows for tskkbn 0 and 1 have nine entries, indexes 0 to 8. The row for tskkbn 2 has six entries. The label text is kikanStrings[tskkbn][kind] plus "/の範囲". Prg507Form wants to work on its own billing period, and the test set-up fills bgnday[1, 9] and endday[1, 9] for it. So it passes kind 9, and kikanStrings[1][9] is out of range. The fix that fits the existing code is to add "請求期間" as a tenth entry to both the purchase and the sales rows, so the index stays the same whichever tskkbn is used.

The tskkbn 2 row stays at six entries, because kind 9 is not meant for it. The comment that states the valid range needs to change from "below 9" to "below 10" and should note that 9 belongs to Prg507Form. The Conditions arrays probably need a look too, to confirm they already have room for index 9. A test should open Prg507Form with /T1050 and accept the dialog. It then checks the per-store totals, which proves that the dialog opens without an index error and uses the day-10 to day-11 range.